On the on-screen keypad, backspace in the key text box deletes one character and then stops working, because the cursor jumps away from where it was. Separately, the expiry-batch lookup for an item is given the wrong value, so its expiry results may be wrong. Both should behave correctly.

The backspace handler saves the caret position in x but then removes the character at txtKey.SelectionStart - 1 and assigns the new Text. Assigning Text probably resets the caret to the start of the box. On the next press SelectionStart is then 0, so Remove(-1, 1) throws, and the empty catch hides the error. I will use the saved x for the removal and then put SelectionStart back to x - 1, so repeated presses keep deleting leftward, including from the middle of the text. When the caret is at position 0, Remove(-1, 1) still throws and the existing catch still swallows it, so nothing happens, which is fine.

In the expiry loop, bil_class.get_expire is passed vin together with the where string and unin_rate. qq is probably the value it should get, likely the quantity that matches unin_rate, though I should check the get_expire signature to confirm. Tests should check that several backspaces in a row each remove one character and leave the caret in place. They should also check that the expiry batches returned for a known item match the quantity entered.